The challenge-detection code in ChallengeManager uses throwaway names for its loop variables: t, p, t2 and p2. The same short-name habit shows up across the game code, in GameRoom, Graph, RemoteGameManager and Computer. These names hide what each value is, for example the tile ahead of a pawn versus the tile behind it, or the pawn being checked versus the pawn found on that tile. Please rename them to say what they hold, so the logic reads clearly. Game behaviour must not change at all.

In ChallengeManager, a pawn that is not in the home column or a yard slot gets checked for a kill target. The code looks up the tile 1 to 6 steps ahead with GetTileAfterSteps and scans that tile's pawns for one whose yard colour differs. The escape check is similar. It runs only when the pawn is also not on a SAFE tile, and it walks backwards with GetPreviousTileAfterSteps. The two blocks use t/p and t2/p2. Those names tell a reader nothing, and the "2" suffix only exists to avoid a clash in a scope that does not actually clash. Each foreach is scoped to its own loop.

I will use tileAhead and tileBehind, which match the two lookups. For the inner variable I will use pawnOnTile in both blocks. Reusing that name is legal because the two loops are separate scopes. It also makes clear that it is distinct from the outer pawn, whose colour is being compared. I am not touching the behaviour the comments describe. Each match overwrites the active challenge pawn through SetIsActive, and the inner foreach does not break. The same goes for the colour passed in: mLudoGame.mBoard.mPlayerColor, not the pawn's own colour. This is a naming pass, not a fix.

The same pass covers the other files, such as keyenumerator, tmp, Temp, pwnsNode, count and wepawn. Each gets a name that fits its role, like lastColor for the running colour index in the tile mapping. I need to rename every use in scope, so that no stray reference ends up binding to a different symbol. Existing tests for target-kill and escape activation should pass unchanged. If none exist, a useful test puts an enemy pawn within 6 tiles ahead and behind, and checks that both challenges activate exactly as they did before.